On the login screen there is currently no way to change the game's language: the language button does nothing. Players who start in the wrong language are stuck with it until they are in game. Tapping the button should open the language picker. After a choice, the login screen's own labels and the shown server name should redraw in the new language right away, with no restart. Two related problems should also be fixed. The game's own account login mode (mode "0") should show its login panel like the other modes do. Picking a zone should actually make that zone the game server the player logs into.

Right now LoginLogic wires only the notice button, the change-server sprite and the friend button. The language button in the prefab has no handler. The open path branches on m_GameLoginType: one branch calls ShowLogin(1), and everything else falls to the Tencent callback. That means TM_Login, which ShowUserLogin now sets before opening, would wrongly take the Tencent route. So I add an explicit TM_Login branch that calls ShowLogin(0). When a server is chosen, the code stores the ID in PlayerPrefs and RecordSelectServerID but never sets Global.Data.GameServerID. The login then probably still goes to whatever zone was set before. I set it at the same point.

For the language button I register OnLanguageBtnClick through GetTMButton(LanguageBtn), following the constant-name pattern the class already uses. One option is to have the picker broadcast a global event that every screen listens to. That is heavier than needed. SelectLanguageLogic already exposes a Next callback, so I set it before opening the window with DalbeNo.UI. In that callback I rerun InitLabelStr and SetCurServerInfo(CurServerInfoVO), so both the static labels and the server name line pick up the new strings. I need to check a few things. GetUIInstanceByType might return null before the window is registered, and setting Next on the null result would then throw. GetTMButton might return null if a platform's prefab lacks the button. CurServerInfoVO may be null if no server is chosen yet, and SetCurServerInfo would need to tolerate that.

Tests should cover three things. First, clicking the language button opens E_UIWindows_SelectLangugae, and after a pick the login labels show the new language's text. Second, user login mode shows the account panel. Third, after a player picks a second zone and logs in, a newly created role belongs to that zone while the older role keeps its original zone ID.